The simple example for setting a static focal power no longer matches the current ICC-4C PWM SDK. Its channel and input-system enum members are outdated, so it fails to build against the SDK. Update it so users can compile and run it as a reference.

This example connects, switches the input stage to a static value, sets 2.45 D, sets a 0.5 s transition rate and disconnects. It refers to the channel as EChannel.ChannelA and the input system as EInputSignalStageSystem.StaticValue. The SDK probably now uses EChannel.Channel0 and EInputSignalStageSystem.StaticInput. Those old names no longer resolve, so the sample breaks. I am renaming the enum members and keeping the call structure and values as they are. I am not adding compatibility aliases, because the examples are meant to show the current API as it actually is.

The sibling examples need the same treatment. That covers the Hall feedback, analog input, VPM and the short example, and it includes further renames such as ESensor.Sensor0, RisingEdge and CurrentMode. All of those files also rename their entry points to Main. That probably makes several Main methods in one project, so I still need to look at how the build picks its startup entry. The check that matters is that each example compiles against the SDK and addresses the first channel.